The sales statistics screen (family, sub-family, department and salesperson lists) no longer builds against the current version of the shared list/browse library. That library has renamed its header format options, and this screen still asks for the old names for its label columns and its amount columns. The screen should build again and keep its behaviour: the first column of each list shows the right label for its table alias, and columns 2, 6 and 10 stay currency-formatted, so the totals keep working. This is part of moving the whole solution onto the new library.

In its setup code, the form calls Browse.AutoFormat.ForceFormat on sixteen columns. The first column of each of the four lists gets a label format tied to its table alias: bHeaderSF1 with "sf", bHeaderF1 with "f", bHeaderR1 with "r", bHeaderV1 with "v". The comment there says these aliases have to match SqlChampDeReference and the SqlAddTable resources. Columns 2, 6 and 10 of each list get a currency format with the "mon" argument. The names it uses today are ssfamille, famille, rayon, vendeur and MonnaieDecimal, all members of Browse.FormatHeaderType.

The library update has renamed those members, so the calls no longer compile. The same move shows up elsewhere: the designer files now use ColumnCasing values such as Monetaire, Pourcentage, Entier, Numeric and ProcString, and the rights constants in another form are now names like Modif_Date_Vente and Modif_Fond_Caisse. In FormatHeaderType the label formats are now capitalised, as Famille, Rayon and Vendeur, and the sub-family one is Sous_famille. The old MonnaieDecimal currency format appears to be MonnaieMag now.

The fix is to point each call at the new member and leave everything else alone. The alias arrays, the "mon" argument and the procStyle delegates (_TransformRFS, _TransformF, _TransformR, _TransformV) all stay exactly as they are. I could wrap these calls in a helper or alias the enum so a later rename hurts less. But every other file in this move swaps names in place, and a wrapper in one form would only make it look different from the rest. Renaming in place keeps the change easy to review line by line.

The currency columns carry the real risk. According to the comment above them, once currency formatting is applied, the cells hold a pair of value and currency, and the total handlers further down the form read that pair. Going from MonnaieDecimal to MonnaieMag is more than a change of case. The new name probably means the shop's own currency, and it may format decimals or choose the currency differently. Before I rely on it, I still need to check in the library that MonnaieMag produces the same two-part cell value and still takes the "mon" argument the same way. If it stores a bare number, the totals would break at runtime even though the build passes. I also want to make sure Sous_famille really is the sub-family format and not some other label format that happens to have a similar name.

Other things have to change with this. The matching designer file for this form has to take the new ColumnCasing values, and it already uses Monetaire for bHeaderR2. Any other screen that calls ForceFormat with the old names also needs updating, so I will search the solution for each old member name. The placeholder copies such as bHeaderSF3ChampSQL and their lines in _Lecture stay as they are, because nothing here touches their SQL.

For tests, I would open the statistics screen on a known dataset. The label column of each list should show the same family, sub-family, department and salesperson text as before. The amount columns should show the same currency text. The totals for columns 2, 6 and 10 should add up to the same figures as before the update, which would show that the value/currency pair still reaches the total handlers. A build of the whole solution would also catch any caller of the old enum names that is still left.